The controller that handles the ACS connector registration callback uses a private helper whose name is misspelled as "HtmlReponse". Every response path goes through it: the missing-token and invalid-token errors, the successful registration, the registration failure, and the error callback. The typo makes the code harder to read and search, and it invites the misspelling to spread. The helper should be spelled correctly everywhere it appears. The responses sent to the opener window must not change in any way, since the client depends on them.

The controller builds every reply through one private method, HtmlReponse, which takes an openerMessage string and wraps it in an HttpResponseMessage. It is called from the branch where rawAccessToken is blank, the branch where AccessToken.TryRead returns null, the success path after _ConnectorRepository.RegisterConnector, the catch block, and the OnError action on the "access" route. The only problem is the missing "s" in the name. Nothing in the logic is wrong, and a search for "HtmlResponse" finds nothing today.

I will rename the method to HtmlResponse and update all five call sites. Because the method is private, the rename should stay inside this class. I could add a correctly spelled wrapper and keep the old name, but for a private member that only leaves dead weight. I am leaving the message payloads exactly as they are, including the single-quoted pseudo-JSON, the JavaScriptStringEncode calls on the token, tenantId and error, and the existing "occured" typo in the OnError text. Changing that text would alter what the opener receives, which is outside the scope of a pure rename. The log messages stay the same as well.

The main risk is missing a call site, and the compiler will catch that because the old name will no longer exist. Private members do not appear in routing, so reflection or routing should not be affected, though a quick search for the old name across the project is still worthwhile. No new behaviour needs a test. Any existing test that checks the response body for the missing-token, invalid-token, success, failure and error-callback cases should still pass unchanged, and that is the thing to confirm.